The table and field metadata dictionaries start empty and are only documented as "filled elsewhere", so nothing in this library loads them. That forces every host to populate the schema itself. The library should be able to build its own schema from data it carries. The docs should state exactly how keys are cased. The column-width cache currently misses lookups when the casing differs from how the width was recorded.

Right now dicAOLTableInfo and dicAOLFieldInfo are plain ordinal dictionaries, and their summaries only say they are filled elsewhere. Callers can't tell what key form to use. dicColumnWidth is also an ordinal, case-sensitive dictionary. Its comment admits that lookups can miss. Widths are added in mixed case and looked up upper-cased, so a miss is likely even when the width exists. Once the schema loader in the helper fills these tables and the column widths during InitializeSchema, the keying has to be pinned down and documented.

For the two metadata dictionaries I keep the default case-sensitive comparer. The loader writes keys already upper-cased: table names for one, and TABLE_FIELD as StringUtils.GetKey builds it for the other. I only rewrite the summaries to say so and to name InitializeSchema as the filler. The column-width cache is different. Its writers and readers disagree on case, so I give it StringComparer.OrdinalIgnoreCase rather than chase every call site to normalise. One effect is that two names differing only in case now share one slot. That is probably fine for column names, but it is worth checking. A test should record a width in mixed case and read it back upper-cased. It should also check that after InitializeSchema, table and field lookups by upper-case key succeed.